The public property on PersonControl that reads and writes a person's catch state is misspelled as "GetPeosonState". Every caller, including GameLogic and the rule tests, has to repeat the typo, which makes the API look wrong and hard to search for. It should be spelled correctly, and the game's behaviour should not change.

PersonControl exposes personState through a property with both a getter and a setter, named GetPeosonState. In GameLogic it is used in three places. It is compared with tutorialID while a tutorial hint is open. It is checked against 4 in the gift branch. It is assigned -1 when the catch is reset after a hurt. The RuleTests also assert on Play.Catcher.GetPeosonState. This is purely a naming fix. I'm correcting the spelling to GetPersonState and keeping the "Get" prefix, even though it is odd on a property that has a setter. Renaming it to something like PersonState would widen the change past the typo.

Because it is a plain rename of a public member, every reference has to move together or the build breaks. That means the declaration in PersonControl, the three uses in GameLogic, and the assertions in RuleTests. I still need to search the project for any other use of the old spelling, such as prefabs or inspector references. The existing tests that assert states 3, 4 and -1 should pass unchanged under the new name, and that confirms behaviour is preserved.